Two things are wrong in the Ingenico RBA support. First, sending a frame to the pin pad reports success even when the pad answers NAK or does not answer at all, so callers believe refused frames were delivered. Second, RBA version strings compare wrongly once a version character is a letter: "230Q" currently ranks above "2311" even though it is the older version, which breaks minimum-version checks. Sends should succeed only on an ACK, versions should order character by character, and tests should cover both.

Right now the send path waits on _ackNakEventWaitHandle, ignores whether the wait timed out, and returns true. The receive loop sets the handle for both ACK and NAK, so there is no record of which one arrived. I will add a _frameAcked flag. It is cleared under the send lock before the write and set only in the ACK branch. The method then returns the wait result ANDed with that flag. That way a NAK, a timeout, or a read failure all report a failed delivery. Keeping the existing Reset afterwards still discards late answers.

ParseRBAVersionNumber computes major*100 + middle*10 + minor. A character from the Ingenico set can be worth far more than ten ('Q' is 26), so the minor place overflows into the middle place. That is how "230Q" gives 2326 and beats "2311", which gives 2311. Since each character can be worth up to 84, each place has to be a hundred times the next: major*10000 + middle*100 + minor. The comment on MinimumRbaVersion, which still says 2326, needs updating to 230026. Anything else that stores or compares these numbers probably needs a look too.

For tests, the fake PinPadPort always feeds back an ACK. I will give it a settable Answer, defaulting to Ack so the existing exchanges keep working. Then I can switch it to Nak and assert that SendMessageToDevice returns false. A separate test should pin down that "230Q" parses below "2311", which is the case where a letter in the last place used to outrank the next middle character.